Several mask classes compute values that nothing uses: an identity rotation, a head size from ear distance, and intermediate aliases that only rename an existing transform. These leftovers make UpdateMask harder to read and suggest that ear distance or rotation affects placement when it does not. Clean them up without changing any mask's behaviour.

In this mask's UpdateMask, `rotation` is set to Quaternion.identity and `headSize` comes from DistanceBetweenEars(), yet the method scales only by ScaleBasedOnEyes(). The comment already says eye-based scaling is used rather than ear distance. Neither local is read again. In the flight animation further down, `it` is just another name for `t`. Both DOMove tweens could use `t` directly, and `jakeAnimation` is already assigned from `t`. I'll delete the dead locals and the alias. I'm leaving the DistanceBetweenEars helper in place, since other code may call it, and I'm not adding a rotation to the masks.

The same pattern turns up in other masks: unused rotations, ear distances, a `target` alias for `crownNode`, unused cheek and hand positions, and a `desiredEyesScale` that only copies `mScaled`. The same cleanup goes there. The only risk is a distance or MakeVector call having a side effect. These look like pure landmark math, but I should confirm that. No new test is needed. Each mask's scale, position and tween timing, including the 1 s in, 0.7 s wait and 1 s out for this flight, should come out the same as before.